In the XLab network application panel, the toolbar's Save and Make projections buttons don't respond when a node is picked in the global Properties tool. They also don't follow whether a projection run is going on. Picking a node should enable Save and Make projections. While a run is going on, Make projections should be disabled and Stop enabled, and both should flip back when the run ends.

In the panel, `GlobalApplication_ToolCreated` is subscribed to the global application's `ToolCreated` but its body is empty. `ObjControl_ObjChangedHandler` is therefore never attached to the object control of the global `XLabProperties` tool. Choosing a node there never reaches the panel's toolbar, and nothing in the panel registers for the `SET_TOOL_BAR_BUTTON_ENABLE` message that announces a run. My plan is to attach the existing handler in `ToolCreated` when the tool panel is an `XLabProperties`, going through `GetObjectControl().EventObjectChanged`. I'll also register with the `Messenger` at construction. The message carries "running", and `SetToolBarButtonEnable` expects "usable", so the value must be negated. Reusing the existing handler and setter keeps the button logic in one place. `ToolCreated` only catches tools created after the panel subscribes, so the creation order probably still needs a look.

The test should use the example settings, and the expected hosted list gains the Properties tool, open on the Left. A helper reads the panel's toolbar, marking disabled items with "-". It first records the initial state, with Save, Make projections and Stop disabled. It then picks "detector" in the tool's `m_TreeView`, after which Save and Make projections should be enabled. Finally it sends running true and then false, expecting Make projections off and Stop on, and then the reverse.